In the launcher's post-installation code, a comment has a typo ("third pary"), and the reboot-required block names a local `message1`. That name does not tell a reader it holds the "reboot is required" text, which is also what goes to the status line. Fix the typo and give the variable a descriptive name, with no change in behaviour.

After the third-party installer manager runs, the code checks `cReboot.HasReboot()`. It takes `cLocalizationTable.ARebootIsRequiredInOrderToContinue` into a local called `message1`. It then appends `PleaseRerunTheLauncherAfterRebooting` to build `message`, and sends only the short part to `UpdateStatus` with `STATUS_UPDATE`. Beside `message`, the name `message1` hides that the status line gets the short reboot notice, not the full prompt. I am renaming it to `sRebootRequired`, which follows the `s` prefix already used by `m_sRootDirname`. The comment just above has "pary" where it should say "party", and I am fixing that too. The class name `ThirdParyInstallerManager` has the same misspelling, but renaming a type reaches past this block, so I am leaving it for now.

Nothing changes at runtime. The same localized strings are concatenated in the same order, and the same text reaches `UpdateStatus`. The only work is to rename every use of the local within its block, so that no reference to `message1` is left behind. A test would only need to confirm that the status update still carries the reboot-required text and the reboot prompt still shows the combined message.